The UI tests run each test body on whatever thread xUnit hands them, so forms, timers and message boxes are created on varied threads. The program itself drives all of this from one main STA thread. As a result the tests do not match the program's threading, and under Mono the test host can crash now and then. I want every UI test body to run on one dedicated UI thread, as the program does. Failures inside a body should still surface in the test as the original exception.

Today the helper class hands out reflection access (Get, Call), answers message boxes through a WinForms timer that walks Application.OpenForms, and pumps with Application.DoEvents plus a short sleep until a condition holds. All of this runs on the xUnit worker thread that calls the test. Those threads vary between tests and are not guaranteed to be STA. Windows Forms wants controls created and pumped on one STA thread, and the program only ever does that on its main thread.

I'll add a single background STA thread to the helper. It drains a BlockingCollection of actions, and a Run method queues the test body there and blocks on a ManualResetEventSlim until the body finishes. I catch any exception and rethrow it on the caller's thread with ExceptionDispatchInfo, so assertion failures keep their stack trace. Making the thread IsBackground lets the test host exit. A static initializer starts it lazily, which is enough. Bringing in System.Threading makes Timer ambiguous, so the message-box timer needs the full name System.Windows.Forms.Timer, and the existing sleep can become a plain Thread.Sleep.

The test files then wrap each body in Ui.Run. In the save tests, the Save helper presses the button and then waits for a completion message. Once the bodies run on the UI thread, I'll make it call the worker's BackgroundWorker1_DoWork directly through Ui.Call. That way message boxes come from the test's own thread rather than the worker's, which under Mono can crash the host. The missing-destination test still presses the button itself. A test should show that a failing assertion inside Run fails the test, and that successive tests share the one thread without hanging.